Building the generated Ifc4 serialization classes produces compiler warnings. Some ShouldSerializePos and ShouldSerializeItem methods carry a `new` modifier even though they hide nothing inherited. The generated code should compile cleanly without changing how Pos and Item are serialized.

Three generated methods in the Ifc4 namespace are declared `public virtual new`: two ShouldSerializePos methods and one ShouldSerializeItem. The modifier says the method hides a member of the same name in a base class. Probably no base class in these hierarchies declares such a member, so the compiler warns that `new` is not required. It may also confuse readers into thinking a base implementation is being shadowed. The bodies are fine. ShouldSerializePos returns true when m_PosField is non-null and has at least one element, and ShouldSerializeItem returns true when Item is non-null.

The fix is to drop `new` and keep `virtual`, so derived classes can still override. I should not switch to `override`, because that would fail to compile if no virtual base member exists. I still need to check each class's base type to confirm none of them declares a ShouldSerializePos or ShouldSerializeItem. If one does, removing `new` only swaps one warning for another. A test should build warning-free and confirm that Pos is omitted when null or empty, and that Item is omitted when null.